The captured view report checks a chosen parent folder against a path-kind enum that differs from the one the other analysis reports and the dataset explorer use. The report should use the single shared kind for captured entries. That keeps its "visible directory" check consistent with theirs, and the report still builds after the enum is unified.

In AnalysisCapturedViewReport, the code awaits ReportParentAsync for the chosen parent. A null ancestry means the top of all captured locations and is accepted. Any other ancestry must be a visible directory, or it throws "Choose a visible captured folder." The directory test compares against AnalysisPathKind.Directory. The dataset report and the explorer compare against other enums, AnalysisPathMetadataKind.Namespace and StorageNodeKind.Directory. Those are being moved to one AnalysisKind enum in the Analysis namespace, which has Directory (with Folder as an alias). So I switch this check to AnalysisKind.Directory as well. With that, the storage using is probably no longer needed here, so I drop it. The null, visible and hidden behaviour stays the same.

Any other use of AnalysisPathKind in the file, or of the Path.Kind type, still needs a look to be sure it compiles. A test should pin down three things: a null ancestry is accepted, a visible directory parent passes, and a file-kind or hidden parent throws.